The CompareTo implementations in the Calrito.Sda classes (DoIPParameter, EcuLogicalLink, EcuOrderItem, ModuleDyn, SmartApiConfig and others) use locals named __tmp, __res and __i. Those names say nothing about what the variables hold, and double-underscore names are unusual in C# and look like reserved identifiers. That makes already long comparison chains harder to read and review. I want these locals to have plain, descriptive names across all the comparers. Sort order must stay exactly the same, because other code depends on how these objects sort.

Each CompareTo follows the same pattern. It casts obj with "as" into a local called __tmp and throws System.Exception with "Cannot compare these items!" when the cast fails. It then keeps an int __res and checks the fields one by one in a fixed order: a -1 returns -1, a 1 returns 1, and anything else moves on to the next field. Arrays are handled null first, then length, then a pairwise loop indexed by __i. In DoIPParameter the order is CombinationMode, PreselectionMode, PreselectionValue, VehicleDiscoveryTime, then IPAddresses. The logic is fine. The problem is that __tmp, __res and __i hide what the values mean, and the leading double underscore suggests a special identifier when there is none.

I will rename them as a purely mechanical step: __tmp becomes other, __res becomes result, and __i becomes i. "other" is the usual name for the thing compared against. I am not going to restructure the nested if/return blocks into something shorter, for example returning early whenever result is nonzero. That would be tidier, but the current checks test != -1, == 1, >= 0 and > 0 in different places. Folding them together could change what happens when a CompareTo returns a value other than -1, 0 or 1, and the behaviour must stay the same. Keeping the control flow untouched and changing only names makes the review a direct textual check.

The main risk is capture or shadowing. In DoIPParameter the scalar fields are read without "this.", as in CombinationMode and PreselectionMode. So if any of these classes, or a base class, has a member called other, result or i, the new local would silently shadow it. I need to check each class's members before renaming. The parameter is obj, so there is no clash there. In ModuleDyn, result is declared at the base.CompareTo call rather than on its own line. The rename keeps that, and the later assignments must reuse that variable rather than declare a second one. Loop variables named i must not collide with another i in the same method, which matters where EcuOrderItem has several array blocks.

The rename has to be applied to every comparer that uses this pattern, not only the ones I open first. EcuOrderItem, ModuleDyn and SmartApiConfig continue past the sections I have been reading, and other files probably share the same shape. I will search the namespace for any remaining __tmp, __res and __i and make sure the build is clean, with no stray references left behind.

Tests should fix the ordering so that a rename cannot quietly change it. For DoIPParameter, CombinationMode must decide before PreselectionMode. A VehicleDiscoveryTime of 500 must sort before 1000. A null IPAddresses must sort before a non-null one. {"b"} must sort before {"a","c"} because length is compared first, and the same addresses in a different order must not tie. Passing an unrelated type must still throw with the same message. Similar cases for ModuleDyn (the base ordering decides first, and false sorts before true for DoIPCapable) and for SmartApiConfig (the timeout decides before TraceEnabled) should give the same results before and after the rename.